Opening this admin view with no company selected fails. The date format is already loaded only when CompanyId is greater than zero. The logged-in user's record and the task reminder setting, though, are looked up by company every time, so they run even with no company. The view should load normally in that case and simply leave the task reminder preference unchanged.

Right now only the GetDateFormat call sits inside the CompanyId > 0 check. After that block, the code always does two things. It calls RepositoryLocal.GetComUser_ByUserName with CompanyId.Value and the token's username. Then it passes qMstUserLoggedIn.Sid to RepositoryServer.GetComUserSetting_ById. When CompanyId is null, reading .Value throws. When there is no valid company, the user lookup can probably return null, and then reading Sid fails. Either way the rest of the initialisation never runs, including the password-policy system setting read that follows.

The fix is to move the user lookup and the reminder-setting lookup inside the existing company check. I could add a separate null check on CompanyId or on the user instead. But these lookups only make sense when there is a company, and the check already exists, so nesting them keeps things simple. The rule that only the exact value "1" turns reminders on stays as it is. The password-policy read stays outside the check because it does not depend on the company. One gap remains: with a valid company, a missing user would still fail on Sid, so that case still needs a look. Tests should cover three cases. With no company, the view loads and NotificationForTaskReminder is not changed. With a company whose setting is "1", reminders are on. With any other value, they are off.